The help desk listing page's code-behind is hard to read and maintain. Event handlers have names that say nothing about what they do, such as sktl_tapped, TapGestureRecognizer_Tapped_1 and RadButton_Clicked. The navigation bar handlers carry a "Cicked" typo. Locals like isTAauxilaryuser and removebaseMasterlist are unclear, and token lists go through needless conversion chains. I want the handlers and locals to have descriptive, correctly spelled names, the redundant code removed, and the doc comments to match what each handler does. Behaviour must stay exactly the same, so future fixes to filtering and new-call flows are easier.

This page's handlers are named after their controls, not their purpose. sktl_tapped handles a tap on the StackLayout container around a token's remove icon, then drops the matching BaseMaster from usertype.Tokens. TapGestureRecognizer_Tapped_1 toggles the total-count strip, and its doc comment talks about clicking an arrow to pop something up. RadButton_Clicked starts a new call. I'll rename them RemoveTokenContainer_Tapped, TotalItems_Tapped and NewCall_Clicked. I'll rewrite the TotalItems_Tapped comment to say it slides the count down or back up, and fix its sender param, which is currently documented as "arguments". The skStack local becomes iconContainer, which matches the variable that builds that layout.

The navigation bar handlers Navigationbar_FilterCicked and Navigationbar_ExitCicked copy a typo that lives in the navigation bar's own event names. Renaming only the handlers would leave the subscriptions reading "FilterCicked += Navigationbar_FilterClicked". So the control's events become ExitClicked, FilterClicked, OptionsClicked and BackClicked. Every page that subscribes has to follow, including the new-call page's OptionsCicked and BackCicked handlers. That makes this a cross-file rename, and I need a project-wide search to catch any subscriber left on the old names. Handlers wired from XAML, probably NewCall_Clicked and TotalItems_Tapped, also need their XAML attributes updated. The container and label taps are wired in code, and label_tapped becomes RemoveTokenLabel_Tapped to match.

Inside the user-type remote search, the `autocomplete` local is never used, so I drop it. The one difference is that its hard cast could have thrown if sender weren't a RadAutoCompleteView. The handler sits in a try block, and I'm fine losing a cast nobody relies on. isTAauxilaryuser really records whether the returned list already contains the "AuxilaryUsername" preference. Naming it isCurrentUserListed makes the following `if (!...)`, which appends that user, read naturally.

The token collections and the NotifyCollectionChangedEventArgs items are converted with Cast<object>().ToList().OfType<BaseMaster>().ToList(). OfType already works on a non-generic IEnumerable and already skips nulls and foreign types. So a single OfType<BaseMaster>().ToList() gives the same list with one fewer copy. I'll use that for e.NewItems, e.OldItems and usertype.Tokens here, and for the Tokens reads in the filter-building code. A null NewItems or OldItems throws exactly as before, so I'm not changing that contract. The list name removebaseMasterlist is misleading in the Add branch, so I'm renaming it there. I'm reusing the same name in the Remove branches, where it reads oddly against OldItems, and that still needs a look for a better name.

Beyond this page, the same cleanup fits nearby code. The template factories CreateFirstTabTemplate and CreateSecondTabTemplate become CreateDateRangeItemTemplate and CreateCategorizedItemTemplate. DeleteLabel_Tapped becomes DeleteAttachment_Tapped. SaveAndAppendPreference becomes SaveOrResetFilterPreference, with its throwaway dictionary allocation removed. The loop over autocompletes names its element autoComplete, since each one is a control, not a token. In SubCategory_Unfocused there is a comment claiming that reading subCategory.Tokens.Count is what makes the handler fire on token deletion. A property read can't subscribe to anything, so I'm removing that line. I still want to confirm on-device that unfocus after deleting a token behaves the same.

The main check is that the build succeeds, since any missed subscriber or XAML reference fails there or fails silently at load. After that I'll verify by hand that each renamed handler still fires. That means removing a user token via both the icon and the container, toggling the total count, starting a new call, and using the filter, exit, options and back buttons. Adding and removing support types must still populate and prune Category, SubCategory and ApplicationType as before.